The animation setup code for the list item template's visual states reaches its owning object through a field called `doe`. The name says nothing about what the field holds, so the comments around it have to keep explaining that `doe` carries the element subjects and the visual states. Anyone reading why a storyboard targets `_BorderRectangleSubject` or `_ContentPresenterSubject` has to trace the field back first. I want the field to have a name that states its role, used the same way everywhere it appears. Visual state behaviour must not change at all.

Today every target-binding handler sets a target name and then calls Storyboard.SetTarget with a subject read from `doe`: `_MultiSelectCheckSubject`, `_BorderRectangleSubject`, `_ContentPresenterSubject`, `_FocusVisualBlackSubject` or `_MultiSelectSquareSubject`. Some handlers read it through a holder such as `dwb.doe` or `dwd.doe`, and others in the same partial TemplateElementSetup class use `doe` directly. The setup methods also store visual states on it, for example `doe.PressedSelected = c84` and `doe.SelectedUnfocused = c60`. So `doe` is the object that owns the template's named states and element subjects, and I want it called `owner`.

The problem is readability, not behaviour. The comments already work around the name. They say the lambda "reads dwb.doe when it runs" and that the state is "stored on doe right away". Each one has to say what `doe` is before it can make its actual point. Once the field is `owner`, those sentences read naturally. I will reword them so they match the new name and keep what they say about timing.

I considered two lighter options. One is to add an `owner` property that forwards to `doe`. That leaves two names for one thing, and the cryptic one stays in every existing handler. The other is to fix only the comments, which leaves the code and the prose out of step. A plain rename of the field and every read and write of it is the honest fix. I am also not going to hoist the subject into a local that the lambda captures when it is created. The comments say the cached handlers (`dot`, `dou`, `dpb` and the others) read the field when they run. Capturing early would change which subject a reused handler targets, and that is not what this task is about.

The rename touches more than this file. The field declaration has to change, and so does every partial piece that reads `doe`. That includes the other handler blocks keyed on `dwf`, `dwh` and similar holders, and the TemplateElementSetup methods such as `dtr` and `dtb`. The compiler will flag any plain code reference I miss. I still need to search for the string "doe" in case something refers to the field by name through reflection or a string. I also need to check that `owner` does not collide with an existing member or local in any of these scopes, because some of the lambdas already use short names like `l`, `dh`, `@in` and `@and`.

Edge cases are few because the semantics do not change. The handlers are still built once and cached, and they still read the field when they run, so they still resolve the subject at apply time. The subjects still have to be populated before the timeline is applied. PointerUpThemeAnimation handlers such as `doz` and `dph` set only a target name and target, with no target property, and that stays the same. Some lines call `global::Windows.UI.Xaml.Media.Animation.Storyboard. SetTarget` with a stray space, and a few use `Windows.UI.Xaml...` without `global::`. I will leave both alone so the change stays a pure rename.

For tests, I want something that shows the rename is neutral. After the template loads, driving the item through the states involved, such as PressedSelected and SelectedUnfocused, should leave each animation's Storyboard target set to the matching subject's element. Its target property should still be Opacity, Stroke, Foreground or Background as before. The state should also be findable by name before its lazy storyboard is built. The rest of the check is a clean build across every file that shares the field.